The flash setting addresses for the band lower and upper edges and for the step/offset value are hard-coded as bare numbers in several forms, sometimes in hex (0x27E) and sometimes in decimal (638). They should be named once and shared, so every form reads the same slot and a layout change needs one edit.

Right now this form reads the deviation band with Get2byteFlashData(0x27E, 0, 16) and the offset with 0x282. Other forms read the same values as 638, 640 and 642. 0x27E is 638 and 0x282 is 642, so these are the same slots written two ways. A search for one spelling misses the other, and nothing ties a number to its meaning. The values that come back must not change. The band is still divided by 10 as an integer, so a stored 2999 gives 299. The offset is still divided by 100, so 4500 gives 45.0.

I'd rather use one shared set of names than constants local to each form, because the addresses belong to the ROM layout, not to any one form. The members I plan to use are SETTINGADDRESS.RXF1Dit, RXF2Dit and STEPDit. I need to check that they hold exactly 638, 640 and 642, and I cast them to int for Get2byteFlashData. The other forms that read these slots change in the same pass. A test should load a known ROM image and confirm the band and offset values match what the literal addresses gave.